While waveform logging runs, the chart stays empty: nothing shows what was just captured, and the Stop button is not enabled from the logging side. After each snapshot is logged, the chart should show that snapshot's waveforms in place of whatever it showed before, and Stop should become available once the first one appears.

Today the view model builds its chart with SciChart(showCloseButton: false, showZoomExtentsButton: false). StartLogging calls StartWaveformLogging(IntervalTime) and sets isRunning, but nothing here puts a logged snapshot onto the chart. The chart component's constructor now takes enableScrollbars and staticXScale. For a live display I pass false for both, so there are no scrollbars and the X scale can follow each new waveform. I add a public SetWaveform(Snapshot) that the logging side can call per snapshot. It wraps the snapshot in a SlimSnapshot, clears the chart, and, only when HasWaveforms is true, hands every waveform over as an AlignedWaveform on Side.Left, since there is a single snapshot and nothing to compare.

Afterwards I reassign XAxis, YAxes, RenderableSeries and ChartModifier from sciChart, because the chart probably rebuilds them, and bindings would otherwise keep the old objects. A snapshot without waveforms still clears the chart. StopEnabled is set each time, so Stop is enabled after the first call. The caller of SetWaveform still needs a look, including whether it runs on the UI thread. A test should check that the chart is cleared between snapshots, that an empty snapshot leaves no series, and that StopEnabled becomes true.